Several members in Module1 have short names that say nothing about what they are. The native entry point that creates the WM interface is called `sw`, and the Vista flag is called `lj`. Anyone reading `InitializeApi` or `isVista` has to work out what these do. They should be renamed to names that describe them. Behaviour must not change.

`InitializeApi` assigns `api` from the extern `sw()`. That extern is declared with DllImport, Cdecl and SetLastError, and it returns a `WM.T1WMInterface*`. `isVista` sets the static flag `lj` to true when `GetOSVersion` converts to 6, and then it returns `lj`. I plan to rename `sw` to `CreateWMInterface` and `lj` to `bVista`, and to update the summary comment on `isVista` to match. Related renames go in alongside this one: `ta` and `tc` become `ReleaseResources` in the form classes, and `Module1.ko` becomes `iLastMouseX`, with its use in the mouse handler and the comment there updated.

The DllImport attribute sets `EntryPoint` explicitly, so changing the managed method name should leave the native binding alone. I still want to confirm that. The flag keeps its latch behaviour: nothing in `isVista` clears it, so once it is true it stays true. I have to update every reference to the old names in the other files, probably including wherever `lj` or `sw` are declared or read elsewhere. A test should check that `isVista` returns the same result as before, and that `InitializeApi` still sets `api`.